The HTTP helper in APIRequest names its parameters as though it sends and receives XML. It does not. callApi posts a UTF-8 JSON body and asks for JSON back, and callApi1 is a GET that returns whatever text the server sends. Because the names say otherwise, readers keep misreading what these methods carry, and the doc comments repeat the mistake. I want the parameter names and their documentation to describe what actually goes over the wire. Existing behaviour and call sites must keep working unchanged.

Today callApi(url, requestXML, ref responseXML) encodes requestXML as UTF-8. It sets Accept to "application/json", sets ContentLength from the byte count, and writes those bytes to the request stream. On success it assigns the reply string to responseXML and returns true. On failure the catch puts ex.Message into the same parameter and returns false. callApi1 is the GET version and follows the same contract with a ref string responseXML. The code itself never uses the "XML" in these names. The payload is JSON, and the output slot holds either reply text or an exception message, so "responseXML" is wrong in both of its cases.

The fix is a rename and nothing else. requestXML becomes requestJson, because the method only ever sends a JSON body. The outputs become responseText rather than something JSON-specific. The false path fills that slot with an exception message, and the comment already warns against parsing it as JSON, so a JSON-flavoured name would just create a new version of the same confusion. I'll update the summary comments to match the new names. I'm leaving the object-typed ref parameter in callApi as it is. Changing it to string would be cleaner, but it alters the signature, and callers that pass an object variable and cast the result would break.

Renaming a parameter in C# keeps the method signature binary-compatible. The one thing it can break is a caller that uses named arguments such as responseXML:. I still need to search the project for named-argument uses of callApi or callApi1 and update them. Positional calls are unaffected. The ContentLength and write paths both call GetBytes on the same string, so they stay consistent after the rename.

Behaviour does not change, so there is no new logic to test. The existing expectations are still worth pinning down. A POST body with a multi-byte character like "é" should get a ContentLength equal to its UTF-8 byte count. A successful call should return true with the body in responseText. A failing call should return false with a message in responseText. The project also has to compile cleanly, which shows that no caller used the old parameter names.